After a ship undocks, it stalls for roughly ten seconds instead of drifting away on the release push. The handler keeps pinning the ship to the exit pose. The ship should keep the exit heading during that window but carry on moving with the push.

In the Idle phase, while m_cleanupAt is set, the handler saves m_body.linearVelocity and calls SetPose with the fixed m_targetPos and m_targetRot. It then restores the velocity and calls ClearPersistence. Restoring the velocity does not help much, because every frame the position snaps back to the same m_targetPos. The velocity survives but the ship never goes anywhere. The existing comment says this outright: the handler holds the exit pose "but not the release push".

The simplest fix is to move m_targetPos forward by push times Time.deltaTime before SetPose. The pose then follows the ship's own velocity while the rotation stays locked. I could stop calling SetPose and only hold the rotation, but I don't know whether SetPose does more than place the body, so I would rather keep the call. The early exit when another handler on the same ship takes a berth is unchanged. I'll also update the comment.

A test should undock a ship with a nonzero release velocity. It should check that the position advances by about velocity × dt each frame of the linger window, and that the rotation stays at m_targetRot.